Legs won and equipped in the prize machine do not appear when character select opens afterwards, because the turntable still shows the old parts. Pressing Play can then lose the new legs. Character select should reflect the saved selection, and Play should keep it.

Right now Game calls characterTurnTable.UpdateTurntable() only inside the branch that runs while the turntable is shown, the same branch that points the camera at it. While the turntable is closed, its rows never follow Inventory. So equipping legs in the prize machine changes the saved selection, but the turntable keeps the rows it last had. When character select opens it shows those stale rows. Pressing Play probably writes the rows back to the saved selection, which would undo the prize equip.

I want the update to run every frame whenever characterTurnTable exists, not only while it is shown. That keeps the rows in step with the saved selection without a special resync hook in the prize machine. I still need to check that UpdateTurntable is harmless while closed. The test starts a fresh save, wins and equips legs through the launcher, and checks that character select lists "rows Penguin Steppy Steppy". After Play, slice type 0 should still hold selection value 3.